Switching a ranged theme's distribution method in the Theme tab, say to Natural Breaks, and then applying the ranges should change the real theme layer in the map window. That layer is what the 3D add-in reads when it rebuilds themes, and the Theme tab also needs to hear that the layer changed. Today the tests only check the method on the controller's theme model. They never look at the layer in the map, and they never check that a layer-updated notice goes out. I want a test that covers this full path from the UI command to the map layer.

The existing test in this class checks one thing. After the method changes, `ThematicController.GetThemeModel(map, 1, true)` reports `RangeDistributionMethodType.NaturalBreak`, and then the test calls `TeltaTroCore.Reset()`. That does not prove the map's own theme layer changed. It is the layer the 3D add-in reads, probably through AddLayerHandler.ProcessThemes into AddTheme's DistributionMethod. It also says nothing about `LayerUpdated` events, which the Theme tab relies on through ThemeTab.OnLayerUpdated. So I want a test that goes through the real path. It runs Map From States and then a Shade statement with two ranges. It builds a `RangeMethodViewModel` over the controller's model and executes its `MethodCommand` with NaturalBreaks. It then runs the `ThmRangeSetRanges` menu command. Last, it reads the `IThemeLayer` from `Maps.GetMapByWindowId(1)` and checks its `IRangeThemeProperties.RangeDistributionMethodType`.

`TeltaTroApplication.Instance` is one per process. `Reset()` on the core does not clear the application object, so a handler added to `Events.LayerUpdated` would stay attached and affect other tests. For that reason I run the work in its own AppDomain through `DoCallBack` on a static method, pass the result back as a string with `SetData`/`GetData`, and unload the domain in a finally block. Under Mono, Map From States throws `TypeInitializationException` because MICore does not load. By that point the window and its map are already registered, so I catch that one exception type and go on.

The assertion should fix the final method and the exact event list: NaturalBreak, then "1 1 Changed" twice. One event comes from the Shade statement and one from the command, both for window 1, layer 1. Checking the count of events catches a missing notice or an extra one. The test file needs `System` and `System.Collections.Generic` added for AppDomain and List.